Several loops in the PDF-to-CSV export code make a full array copy of a list (the input file paths or the temporary CSV table paths) just to walk over it, even though the list is already indexable. This appears in both extraction routines, in the header-matching search, and in the final combine and clean-up step. The extra copies add clutter, and they raise the question of which collection holds the current data. I want these loops to read straight from the original lists, with the exported output, the temp-file clean-up and the error handling exactly as they are today.

Today each routine starts from `filePathList` and, before its main loop, copies it into `tempArr` with `ToArray()`. The loop is bounded by `filePathList.Count` but opens each `PdfReader` from `tempArr[i]`, so the code mixes two collections for one job. The CSV path does the same with `csvList`. It copies the list to `csArray` when searching for a temp table whose header matches the current PDF's keys, and takes `csArray[j]` as `newTempName` on a match. Later it copies the list again into `tempFileHolder` to concatenate every temp file into `sourceContent` and delete them, or just to delete them when `generationFailed` is set.

None of these copies does anything, because `List<string>` already supports `Count` and indexing. A snapshot only matters if the list changes while it is being walked, so that is the one thing I need to check before dropping each copy.

For the file-path loops, I need to confirm that nothing inside the loop body adds to or removes from `filePathList`. It looks like a read-only input, but I still need to check that. The header search needs the most care. New temp tables are probably added to `csvList` when no match is found, and as far as I can tell that happens outside the `j` loop. The loop also breaks as soon as it finds a match. I still need to read the part of the loop body between the split on newlines and the `mismatchFound` check, to make sure nothing there appends to `csvList`. If something did, bounding the loop by `csvList.Count` would let it visit a table the snapshot would have skipped. The combine and error loops only read and delete files on disk. `File.Delete` does not touch the list, so reading `csvList[i]` directly is equivalent there.

I am choosing to index the lists directly, and not to rewrite these loops as `foreach`. That keeps the loop shapes and index variables the same and keeps the change small. In the header search, `j` is also what picks `newTempName`, so keeping the index keeps that step obvious. The order stays creation order, which the comment says matters, because tables are tried in order and the first matching header wins. Nothing outside these loops needs to change. The local array variables simply go away.

A test should check that nothing observable changes. Exporting a set of PDFs that share one field layout should give one header followed by a row per file. Mixing two layouts should give two tables, each followed by a blank line, in the order the tables were created. After a successful run the temp CSV files should be gone. When `generationFailed` is set, the temp files should also be deleted and no target file should be written. The table-based routine should still open every input path in list order.